The structure code is hard to read and maintain because key members carry short, meaningless names. A node's or element's id, label, name, flag and drawn-object GUID appear as names like cpk, cpt, cpm, cpp and cps. The document event watcher's check, pause and resume calls are anp, anu and ant. Anyone reading the export, bake, show and import routines has to keep guessing what each one means. Please give these members clear, descriptive names everywhere they are used. Exported files and bake results must stay exactly the same.

This file uses members whose names say nothing about their purpose. In the export routine, each node gets the label "Node_" plus its id, and cpk holds that id. The same cpk is written into the user-properties line and the NCLD GEOMETRIC line, and into the POINT, LINE and SURFACE entries of a group's id list. cpt holds the label. cpm is the grid line name used for the "Grid" named construction planes. cpp is the element flag that sends nodes to the flaggedNodes array instead of usedNodes. cps is the drawn object that gets shown again. On the watcher, anp reports whether document events are being watched, anu stops watching and ant(true) resumes. The code works, but each use forces the reader to look up what the member is.

The fix is a pure rename to names that match what the members do: Index, mLabel, Name, mDummy, Guid, IsWatching, StopWatching and SetWatching. I prefer renaming to adding comments or wrapper properties around the old names. Wrappers would leave two names for one thing, and the element class already assigns to Guid and reads mGroup and mDummy from the source element. Using one consistent set of names across the element class, the importer and this file removes that mismatch.

One change is not purely textual. The watching check is currently read as a value, anp, and it becomes a method call, IsWatching(). I need to confirm that the method only reports the current state and has no side effects. Both the bake routine and BakeAndReport rely on that check to decide whether to resume watching afterwards. If the check changed anything, the "resume only if it was active on entry" rule would break. BakeAndReport also keeps a local bool called anp. It is harmless, but I may give it a clearer name while I am there.

The risky part is the exporter, because the renamed members feed directly into the output text. The node label must still be "Node_" plus the same integer, written in the same places. The group list must still close with the quoted group name. The grid plane name must still be "Grid" plus the grid's name, and the Find check must still guard the Add so duplicate planes are not created. In the element-to-node hookup, the comparison that skips an element whose id equals nodeIndex must compare the same value as before. When building elements from curves, the FindAttachedElement check and the two-entry nodeIds array must still use the node ids.

Every other file that touches these members has to change in the same step, or the build fails. That includes the importer, which uses caw, cpk, cpl and anu, the element class, and any other users of the watcher. Searching the project for each old name is the way to catch remaining uses, because the short names are distinctive and unlikely to match anything else.

For tests, I would export a small model and check that the output is byte-identical to a reference taken before the rename. The node lines, NCLD lines and group POINT/LINE/SURFACE lists matter most. A bake test should check that watching is off during the bake and is restored only when it was on beforehand. A node-marking case should check that nodes of elements flagged mDummy land in the flagged set unless the draw-anyway option is set. Finally, a grid test should create a "Grid" plane once and not add a duplicate on a second run.